This file still imports a long list of SysaLix namespaces: CAD, EVSArithm, EVSFormLib, several EVSLib sub-namespaces, DataModel and Model. Now that the libraries are being reorganised, those imports get in the way of building the program and the new form tests. It should compile cleanly, with only the imports it really needs.

The file opens with imports for SysaLix.CAD, SysaLix.EVSArithm, SysaLix.EVSFormLib, SysaLix.EVSLib.LensSetting, .Net, .Report, .Structures and the program's own DataModel and Model namespaces. Other files in the same effort move VirtualCamera into a plugin namespace and fix the Multilanguage casing. Some of these namespaces therefore probably no longer exist, or the file no longer needs them. I could restore references or add shim namespaces so the old imports resolve. That would keep dead dependencies alive, so I'd rather drop the imports.

The risk is removing an import that a type in the file still relies on. Before I cut each one, I need to confirm that every type the file uses resolves through what is left: DevExpress.XtraEditors, SysaLix.Common, SysaLix.EVSLib, Properties, SysaLix.Geometry and SysaLix.ZMotion. Extension methods need particular care, because they vanish silently until the call site fails to build. The real check is that the solution, including the new test project that opens the forms, builds and its tests run.